Precaching a pool leaves its copies active in the scene. Despawn does nothing on an item not yet marked in use, so those copies stay visible until spawned. Precached copies should start turned off, wait as free slots, and turn on only when spawned.

In the precache loop, each instance is created through OnCreateNew from the instantiated ReferenceObject, added to the pool, then passed to go.Despawn(). The existing comment admits that Despawn does nothing, because the item is not yet marked in use. So the instance stays active unless an onPrecache hook or other code turns it off. I could mark the item in use first so that Despawn takes effect. That would run despawn logic on an object that was never spawned, and it could disturb the in-use bookkeeping. It is simpler to call go.gameObject.SetActive(false) directly and leave the item as a free slot. The parenting step still runs after this.

The test should precache two copies under a holder and assert that both children exist and are inactive. A later Spawn should return the first child, now active, while the second stays off. That pins down both the inactive start and the order in which slots are reused.